When the app's main scene starts, nothing checks for a newer version of the app or its resources, so users keep running outdated builds without knowing it. There is also no way to see security and general notices for the bound passports. At start, the app should check the remote version and show the update notes when a newer version exists. The main scene should also carry a top bar whose notices button opens the notice list and shows a badge while any notice is unread.

Right now the main scene's setup adds the "Dlgs" and "AppCommonDlgs" nodes and loads the common dialog prefab. It then initializes AppManager and shows InfoDlg. The common window enum already has SafetyNoticeDlg, but m_AppCommonDlgPrefabs is empty. By the comment on the prefabs, an entry with no prefab names a window that is not part of this build, so the notice list cannot open. There is also no window for update progress, and no version check runs.

I'll add AutoUpdateProcessDlg to the enum just before MaxIndex, because MaxIndex is the "none" sentinel used by CurrShowDlgAppCommon and the ShowAppCommonDlg call from the top panel. Both that window and SafetyNoticeDlg get prefab paths in the dictionary. The top panel prefab is loaded and instantiated under the scene transform, before the common dialog, so the common dialogs should still draw over it. I guard it with a null check, like the common dialog, so a missing asset does not break start-up. The version check runs with StartCoroutine on PackageManager.CheckVersion after AppManager.Init. That order matters, because CheckVersion reads the common config from GameContents and shows its message through GuiCommonDlg, which must already exist. A failed download only logs and stops, so start-up goes on without it.

Other files change with this one. GuiMainTopPanel asks for notices when the app network connects, SafetyNoticeData handles messages 131 to 133, and the common dialog needs its dlgAudoUpdate. A test should check three things. The top panel appears under the scene and opens SafetyNoticeDlg. A newer BinVersion remotely shows the app notes, and otherwise a newer ResVersion shows the resource notes. An unreachable version URL leaves the scene usable.